In UpdateVariablePositionsCommand, the local dictionary that caches variables parked at temporary positions is named with a typo ("tempAppliationVariables"). That makes it harder to search for and read. Please correct the spelling so the name matches "ApplicationVariable". Behaviour must not change; this is a readability cleanup only.

The swap logic in Execute works in two passes. The first pass walks the swaps, gives each matching variable a VariableNo of tempBase plus an incrementing tempCounter, and records it in a dictionary keyed by change.From. This avoids foreign-key collisions when two variables swap places, such as 1→2 and 2→1. The second pass looks each change up in that dictionary with TryGetValue and moves only the parked variables to change.To. The dictionary's name drops a "c" ("Appliation"), which reads like a mistake and does not turn up when someone searches for "ApplicationVariable".

The fix is a plain rename to tempApplicationVariables. It touches the declaration, the assignment in the first pass, and the TryGetValue lookup in the second pass. The variable is local to the method, so nothing outside it needs to change. I'll rebuild to confirm no usage was missed. The log message text is left unchanged. No new test is needed because behaviour stays the same, but the existing swap tests should still pass.